Swiping an item in this list to mark it done, or back to not done, breaks now that item statuses use only Active and Completed. The handler still expects a Pending status. Items should toggle cleanly between Active and Completed, with matching styling, instead of failing on ordinary open items.

The swipe handler switches on `(EItemStatus)tmpItem.Status`. On Pending it strikes the title through, greys it and stores Completed. On Completed it restores black text, clears the strike-through and stores Pending. Any other value throws `ArgumentOutOfRangeException`. Elsewhere the open state is now `EItemStatus.Active`: the adapter matches Active and Completed, and new notes are created with Active. So an open item probably carries Active and falls into the default branch and throws, or Pending may no longer exist at all. The handler also writes back a value nothing else recognises.

I'll match on Active and store Active when un-completing, so both branches speak the same two-state vocabulary. I won't add a Pending alias or quietly map unknown values, because that keeps two names for one state alive. Unknown statuses should still throw. A test should pin a round trip: Active swipes to Completed with strike-through and grey, then back to Active with black text and no strike-through.